When the user switches to a different stock, board or date in the historical stock transaction view, the first replies for the new selection can be thrown away. The filter on incoming messages still holds the previous selection until after the requests have been sent, so a fast reply does not match. The view should reliably show the summary and transactions for whatever the user just picked.

Right now the request routine builds zDayfrom and zDayTo, writes the stock-summary request and then the history-transaction request (which fills lstmsgRef by ref). Only after that does it call ProcessUnsubscribeIfAnyTodayDate and copy zDateNew, zStockNew and zMTypeNew into the Old fields. OnMessage filters replies against those Old fields. If the summary reply comes back before the assignments run, it is compared against the previous stock and board and dropped. The fix is ordering: commit the Old fields before any request goes out.

The unsubscribe is the one thing that cannot simply follow the assignments. It sends "u" for the previous stock and board, so it has to read the Old fields before they are overwritten. I'll move it and the assignments together ahead of the summary request, with the unsubscribe first. The same race probably exists in the sibling views, including broker transactions, trade done, best quote, time and order, and trade analysis, and they should get the same reordering. In the views where a background worker drains lstData, adds and removes also need a lock. A test should answer the summary immediately after it is written and check that it is accepted for the new stock. It should also check that the unsubscribe still names the old pair.